The UI screen scripts, TutorialScreen among them, are full of comment lines that carry only token numbers, RIDs, RVAs and file offsets. They sit above every class, property, method and field and say nothing about what the code does. They make the files longer and harder to read and review. They also turn up as noise whenever the code is touched. I'd like these scripts to read as ordinary, hand-maintained C#, with no change in behaviour.

TutorialScreen derives from UIScreen and overrides ShowScreen and HideScreen. It runs VideoRoutine as a coroutine and exposes the static TutorialShowed property and the static from field. It also has public fields that the inspector uses: TutorialVideo, TutorialDuration, CloseButton and CloseButtonText. Each of these members has one or more "// Token: ..." lines above it. Properties have three, with separate (get) and (set) lines. None of these numbers mean anything to someone reading or editing the script, so I'll delete them and leave every declaration and body as it is. I'm not rewording them into real doc comments. The numbers explain nothing, and writing proper documentation is a separate task that shouldn't be hidden inside a cleanup.

The main risk is deleting more than intended. I must not drop a blank line in a way that merges declarations, and I must not remove any comment that says something real. Field names and types must stay exactly the same, because Unity serializes scene and prefab references by name, and a rename would quietly break those links. The same cleanup goes across the other scripts: UIScreen, SkinsScreen, StartOfferScreen, the skin item classes and probably the rest of the project. That keeps the code consistent. There is no new behaviour to test. The check that matters is that the project still compiles and that tutorial playback, its close button and the serialized references behave exactly as before.